This activity has its own private helper for showing a warning dialog, with the warning title and an OK button. The settings screen carries an identical copy of the same dialog code. The two copies can drift apart in look or wording. I want this screen to use one shared warning dialog with the settings screen, so that empty-description errors and connection-test failures look and behave the same everywhere.

This activity defines a private ShowMessage(string) that builds an AlertDialog. It sets title_warning as the title, the given text as the message, and btn_sure_ok as a no-op positive button. It is called when the description field is blank and, via RunOnUiThread, when the connection test reports an error. The WebSettings activity has the same method. The clean fix is to make that one an internal static ShowMessage(Context, string), which reads strings through context.Resources instead of the activity's own Resources. Then I delete the local copy here and call WebSettings.ShowMessage(this, …) at both sites.

I prefer a static helper on WebSettings over a shared base activity class. These activities probably have different base types, and a static call taking the context avoids changing the hierarchy. The error path still goes through RunOnUiThread, so the dialog is built on the UI thread just as before. Passing `this` keeps the activity as the dialog's context. Behaviour should not change: a test should check that a blank description still shows the warning and returns early, and that a failed test still shows errorText in the same dialog.